At check-in on the handheld, the agent can only pick options A, B or C from the option screen. Counter products attached to the rental agreement (add-ons handed over at the counter) cannot be reviewed from here. The check-in data sent to the host does not include them either, so their return status is never captured. I want a D key that opens the counter product screen when the agreement has counter products. The check-in flow should also stop and send the agent there if any counter product still has an unknown status. The counter product list should be submitted with the check-in.

The key handler only accepts A, B or C, after uppercasing the pressed character, and switches on that letter. One of those branches drives the check-in path. It first forces the damage editor if damage has not been viewed. Otherwise it carries on, with a comment about making sure damage is viewed once. Option C just marks damage as viewed and opens the DamageEditor. Nothing in this flow looks at DataCache.CurrentRentalAgreement.CounterProducts. When the CIData object is built, it gets distance, third-party and offline fields and sometimes the damage list, but no counter products. That is the gap.

I will widen the accepted-letter check to include D and add a D case. The D case navigates only when CounterProducts.Count is greater than 0, so an empty list leaves the screen as it is. In the check-in branch I will add a check between the damage check and the final else. If the collection reports ContainsUnknownStatuses, the agent goes to the counter product screen and the handler returns true, so damage still comes first and counter products second. Both entry points need the same navigation: a CounterProductsControl receiving a CounterProductPresenter constructed with false. A small private helper avoids repeating that setup in two places. I will also assign CIData.CounterProductList from the agreement right before the distance field is set.

The ContainsUnknownStatuses property, the CounterProductList field on the check-in data, and the control and presenter probably need to exist or change elsewhere. I still need to look at what the false argument means for the presenter. Tests should pin down four things. D with no counter products does nothing. D with products opens the screen. Check-in with unviewed damage still goes to damage first. Check-in with viewed damage but an unknown status is redirected to counter products instead of proceeding. Once every status is known, check-in continues and the submitted data carries the list.